The number fields on the map maker form (Mb, cM, genotype and the start/end region boxes) need a dependable check that modifier keys are filtered. A Ctrl combination like Ctrl+A should be blocked there like any other non-digit key. A bare Shift press should also be handled without trouble.

Each KeyDown handler (txtMB_KeyDown, txtcM_KeyDown, txtGenotype_KeyDown and txtStart_End_Region_KeyDown, which also serves txtEndregion) turns the key into a character with Chr(e.KeyValue) and then tests it with Char.IsDigit or Char.IsNumber. Keys that are not digits, and are not arrow keys, Back, Delete or the box's allowed separators, get SuppressKeyPress. I want the character to come from e.KeyCode, the Keys value with its modifier bits stripped, so the meaning is plain: the handlers judge the physical key only. The txtMB comment names the source of the digit check, so it must say KeyCode too. The remaining e.KeyValue comparisons against Keys.Right, Keys.Oemcomma and the others can stay as they are.

The test should loop over txtMB, txtcM, txtGenotype and txtStartRegion. For each box it sends Ctrl+A, then a bare ShiftKey with the Shift modifier, through the protected OnKeyDown. It then asserts that the Ctrl+A event has SuppressKeyPress set. The Shift press mainly checks that a lone modifier passes through the handler. Its own suppression is not asserted. txtEndregion shares its handler with txtStartRegion, so testing one of the two covers both.